Two things in the EDI declaration manager go stale. First, once a tracking address has a portal client, status refreshes keep reusing that client with the operation key it was created with, even after the declaration has a newer authorization. Second, AskPortalAutorization can return an error left in the ref argument by an earlier call. Status refreshes should always use the current authorization, and the returned error should describe only this call.

Today the tracking-service lookup builds an EdiPortalService for a url only when _trackingServices has no entry for it, and then hands back the cached instance from then on. That instance was created with the first authorization's OperationKey, TrackingUrl and AuthenticationMethod. A later refresh for the same url under a fresh authorization still talks to the portal with the old key. I plan to build a new service from the current authorization on every refresh and store it under the url, still inside the lock. A more careful fix would reuse the cached client when its key matches, but the service's key isn't readily compared. Building a client each time is cheap next to a portal round trip. The dictionary then just records the client of the last refresh per address, and I'll reword its summary to say so.

For AskPortalAutorization, the Error passed by ref is never reset before _askAuthorization runs. A caller that reuses its variable can see a previous connection error and return early, or report a rejection that didn't happen. Clearing it at the top makes the result this call's alone. The doc comment should state that an incoming error is dropped. Tests should check two things: that a second refresh after re-authorization sends the new operation key, and that a stale Error handed in does not survive a successful authorization.